This test file has small style blemishes. The cancel form data is built with a fully qualified System.Collections.Generic.Dictionary even though the rest of the file relies on using directives. The Trans_nsdlOffline count assertion also has a stray space before its closing parenthesis. Both should be tidied to match the surrounding code, with no change to what the test checks.

The test builds the cancel post data as a dictionary keyed by the checkbox name, the reason text and the cancel button. That one dictionary type is spelled out with its full namespace, which makes a long line stand out. The file's using block starts with System.Linq, System.Text and System.Text.RegularExpressions, but not System.Collections.Generic. I'll add that using at the top so the type can be written simply as Dictionary<string, string>. The `new()` target-typed dictionary passed for "Button1" stays as it is. I'd rather have the using than a local alias, since more generic collections may appear in this file later.

Separately, the assertion counting Trans_nsdlOffline rows for batch b + 1 has a space before the closing parenthesis. Its twin for Trans_CdslOffline does not, so I'll drop the space to match. Neither edit changes behaviour: the posted values, the expected "Cancelled successfully" alert, the "2 wrong ISIN" status check and the zero-count assertions all stay the same. I'll check that nothing else in the file clashes with the added namespace. The test passing unchanged for both the NSDL and CDSL paths is enough verification.